In the material tooltip, the Dimension and Suppress buttons check the wrong lock slots. A player can enter Dimension while its rank lock is showing, or be blocked from Suppress by Dimension's lock. Each button should respect its own lock and show the error popup.

Both click handlers play the Click sound and then check an entry in goLock, showing the error_code_1100 popup when that lock object is active. The Dimension handler currently looks at goLock[2], and the next handler looks at goLock[3]. The comment already says this is the reverse of how InitData assigns locks 2 and 3. According to that comment, InitData sets up lock 3 from the dimension rank. So each button reads the other content's lock state. When only one content is unlocked, the player gets a false block on one button and no block on the other.

I could change InitData so its assignment matches the handlers. But the lock GameObjects are probably placed visually next to their buttons, so swapping the assignment would make the wrong padlock show. I will keep InitData as it is, swap the indices in the two handlers, and reword the comment. A test should give one content an unlocked rank and the other a locked rank, then check that only the locked button shows the popup and returns early.